Nothing today checks the full path from entering lines in the stock journal form 1107 to seeing their effects. We need that coverage. A user opens a stock location's journal from list 1106. They enter a goods receipt with a price, add a reservation for the same article, and post both. After posting, the article's stock level, average purchase price and reserved quantity should be updated. The reservation should also appear in form 1108. Without this check, a regression in posting or in the reservation list could ship unnoticed.

The existing tests in this class drive forms through FormRun and send JSON messages. The nearby test walks records with GoNext and checks the article number and quantity. As far as I can tell, no test yet posts journal lines through form 1107 and then looks at the article master and the reservation view 1108. The gap is in test coverage, not in production code. So I only add a test here. If the test exposes a failure, that is a separate fix.

For setup I need several pieces. A user goes in through AddUser("Lager"). FS99 option 6170 is set to 1, because posting probably refuses to run until the accounting setup is confirmed. I create a supplier address with DESTTYP " 3" and import key "01". The article "4711" comes from AddTeil and has m_Kzlager set to "J" so it is stock-managed. I create the stock location by queueing the input "LAGER1" and inserting it in list 1106. A double click on column 1001 should open the journal. I then open 1107 on the last entry in m_Documents. This relies on the double click registering a document, which I should confirm.

Each journal line takes the same sequence: insert, then validate columns 2004 (kind), 2005 (supplier "01"), 2006 (article), 1009 (quantity) and 1011 (price). A small helper keeps the two lines readable. For the reservation, kind "4", I pass an empty price. I need to check that validating an empty price is harmless. Posting goes through toolbar C2002, with menu choice 101 queued, and I expect the confirmation "Die Kladdenzeilen wurden gebucht. " in m_Questions.

The test should check these outcomes after re-reading the article by key "01" plus the article number padded to 18, index 20. m_Lagbest should be 10. m_Durchek should be 12.5, which is a clean first average because stock starts at zero. m_Resbest should be 3, and the reservation must not reduce on-hand stock. In 1108, the first page should list the article with a four-digit year, two-digit month and day, and kind "4". I match with a regex, because the date depends on when the test runs.